The form and border code writes needle-action values that the needle-action set we now work with does not use: KnitteAnimation for cells drawn from a fill module, KwHookedOut and KwDisplaced for KW columns outside the row's layer, and a KnittNotAvailable check in the border pass. These need to follow the reduced set built on Not and Undefined, so that form, border and module output agree and the knitting stage can fill in what is left open.

Today a fill-module cell whose z is at least the column's needleActionZIndex gets KnitteAnimation on both beds, along with the module key, the new z-index and an empty fade-out raster. I want both beds set to Undefined instead, so the knitting element fills the action in, the same way module rows drawn into a form already work. The key, z-index and fade-out handling stay as they are. In the KW branch, a column that is not in L1 currently gets Not on the front and KwHookedOut on the rear. A column that is not in L0 gets KwDisplaced on the front and Not on the rear. I keep the Not assignments and drop the KW-specific ones, which mirrors the related form-shape code that moves from NopRight to Not. One thing needs a look: the bed that is no longer assigned keeps whatever value the array already held for that column, so I have to check what is written there earlier.

The border pass skips cells marked KnittNotAvailable, so the border never touches them, not even with its colour. Without that action in the set, the skip has nothing to test and becomes a constant false, and the comment about it is now stale. A test should check four things. A module cell yields Undefined on both beds with the key and z-index updated. Off-layer KW columns get Not on the expected bed. An equal z lets the later module win. Border colour now reaches cells that the skip used to protect.